Two Jiujitsu round problems need fixing. If an object carrying MiniGameEvents with no mini-game behind it is switched off mid-round, the round should still end and be recorded. A challenge cycle whose animation id has no matching group should fall back to a plain, uncompleted challenge.

When a GameObject with a MiniGameEvents component but no mini-game is set inactive, its disable path probably assumes a mini-game exists. It then throws or detaches the timer or end handling that the Jiujitsu round relies on. My fix is to guard that path so disabling such an object does nothing to the running round. The other choice is to require every events object to have a mini-game, but scenes can hold bare ones, so a guard is the better fit. The test steps once, disables the object, runs 12 seconds, and asserts that gameEnded is true and that ListOfGamesPlayed has game id 1.

The second case is when the cycle reaches an animation slot but easyAnimationChallenges is empty. The selection then probably indexes an empty list or leaves the previous group in place. I want it to draw from easyChallenges instead. The test merges the medium groups into the easy list, clears the animation list and swipes through two groups. It then checks that currentChallengeGroup belongs to easyChallenges and that IsCurrentChallengeComplete is false, so a stale finished group is never reused.